The waffle kitchen test only checks that a vanilla milkshake given to a waffle customer is refused. It never checks what the player does next: throwing the refused milkshake into the dustbin. The dustbin should take it, charge its price as coins lost, count it as a discarded dish and free the hand, as it already does for a syrup. The test scene should name the milkshake pickers the way the kitchen and dustbin expect, so that this path is covered and stays working.

Today the test starts the first waffle level, drags VanilaMilkShake_0 onto the first seated customer and asserts the refusal. It then waits for the second customer, who wants the milkshake (369), and serves them. Later it throws a syrup away and expects coinsLost to equal the syrup's upgrade price and discardDishesIntoDustbinInALevel to be 1. The refused milkshake is never thrown away, so the dustbin path for a ProductDetails item held after a refusal goes untested. The scene setup for vanilaMilkShake only gives the pickers ID 369 and a SpriteRenderer, not the names the kitchen and dustbin probably compare. The Ramen chocolate sticks have the same gap.

I'll extend the existing test rather than add a new one. Right after AssertRefused(0), I'll drag the milkshake to DustBin and assert coinsLost equals the price on vanilaMilkShake[0]'s ProductDetails. The same milkshake is then served to the second customer, which shows the discard freed the hand and left the picker usable. The later syrup discard still asserts coinsLost equals the syrup price, so I need to check whether coinsLost is cumulative or reset per discard before trusting both assertions. The discard count becomes 2.

I'll switch the milkshake lookups to a Named helper instead of GameObject.Find. That way the test finds the object by the name the scene entries now set, probably including the newly named vanilaMilkShake[0] and [1]. I'll also rename the test to say the dustbin takes both items for their prices. The Ramen test gets the same treatment for chocolateSticksPicker[0], with the scene entries naming each picker. The test should pin down the charged price, the discard count, that the hand is free afterwards, and that PlayerLoop.Exceptions stays empty.